Mails and contacts each have their own identifier class. These classes repeat the same folder-plus-id fields and the same unique-id logic. Attachments and mail records are tied to the mail-specific one. The identifiers should share one common item identity, so code can treat any folder item the same way.

Today `MailID` and `ContactID` are separate, unrelated classes. Each holds a `FolderID` and a string id, and each builds `GetUniqueID()` by joining the folder's unique id and its own id with an underscore. `AttachmentID.m_objItemID` is typed as `MailID`, and so is the mail record's `m_objMail_ID`. Nothing lets a caller treat "an item in a folder" generically. I am renaming `MailID` to a general `ItemID` and making `ContactID` derive from it. The duplicated logic then lives in one place, and attachments can point at any item.

The alternative is to add a shared interface and keep both classes. That would still duplicate the fields and the method, so inheritance is simpler. Renaming `ContactID.m_strContactID` to the inherited `m_strItemID` breaks any callers that use the old field name, so those still need a look. So do all other uses of `MailID`. The unique id format stays the same: folder id, underscore, item id. A test should check that `ItemID` and `ContactID` return identical `GetUniqueID()` strings for the same inputs, and that the `AttachmentID` constructor fills its item id correctly.